The MIDI converter no longer writes its diagnostic pictures. It should save midistart.png, showing the notes of each channel as they are read from the file, and midiend.png, showing the finished byte stream the player will get. With both pictures a conversion can be checked by eye. On Mono, a song longer than about 32.7 seconds gives a picture too wide to draw. That must not stop the conversion: the picture is skipped, a short message names it, and the bytes are still produced.

Right now the conversion groups notes by channel into `bycanal` and drops an empty last group. It then inserts pauses, builds the byte list and returns `bytes.ToArray()` without drawing anything. I want one picture taken right after the channel grouping, before any pauses are inserted, so it shows the raw channels. The other should be taken from the exact array that gets returned, so it matches what the player reads. I need to hold that array in a local, draw it, then return it. I still need to check that the `CreateBitmap` overloads for both inputs work out the width and rectangles the way the pictures need.

Turning the drawing back on brings in a known failure. `SaveBitmap` makes a `Bitmap(width, 512)` with no guard, and the width grows with the song's length. Under Mono, libgdiplus will not draw a picture wider than 32767 pixels, so a long song would throw and abort the whole conversion. I could clamp or scale the width, but that bends the time axis of a picture that is only for checking. I could test against the limit up front, but the limit depends on the platform, and saving the file can fail for other reasons too. So I wrap the whole body in a try/catch and print the filename and the exception message to the console. The picture is optional and the conversion is not.

The test should run a tiny song with two overlapping notes: 3C on channel 0 from 0 to 200 ms, and 40 on channel 1 from 100 to 300 ms. It should check that midistart.png is 300 pixels wide. It should also check that midiend.png has a red pixel, the pen for channel 1, at x 150 and y 0x40·4. It deletes both files first so that a leftover file cannot make it pass.